The client builds every image address from a fixed server address written out literally at each use: user avatars, the unverified-user placeholder, car and goods thumbnails and their defaults, and the links to verification uploads. Moving the file server to a different host or port means finding and editing every one of these literals and rebuilding. The file server location should be configurable in one place, so that every image path follows it and a deployment can point elsewhere without changing code.

In this user control the avatar in pic_user is set in two places, the initial load and changeHeadImage. The initial load uses the member's mobile number, or the placeholder wrz.jpg when MainForms.status is not 1. A car thumbnail that fails to load in pic_1 falls back to /carsimages/0.jpg. The verification record's base path for /RZimages/ plus the mobile number is also built here. Every one of these starts with the same hard-coded host and port string, and the same literal appears across the other forms and controls: the main window's userpic and advertisement rotation, the QR code image, driver and goods pictures, and the thumb values written into new goods and truck records.

I want a FileServer entry in the application settings and every one of these bases read from Properties.Settings.Default.FileServer. Each path keeps its leading slash, so the setting must hold no trailing slash, or the URLs end up with a double one. Putting it in settings rather than a static field in a helper class means it can change in the config file without a rebuild. The settings entry itself still has to be added with the current address as its default, so existing installs behave the same.

One edge case: addresses already stored in the database, such as record.thumb and the RZ thumbnails, keep whatever base they were saved with. Only new writes use the setting. A test should change FileServer and confirm that the avatar, the fallback thumbnail and the newly built record paths all use the new base with exactly one slash before each folder.